The timer calls to EventCenter in the UI and match code identify each timer by a bare number, such as 11111, 5401, 16999, 40005 and 5203. Nothing shows what each number means or which calls share a timer. Each timer should be named in one central place, so that calls that must pair up are easy to match and collisions are easy to spot.

In this loading-tips panel, showRandomStr starts a repeating timer under 11111 that swaps the tip every 3 seconds. OnDisable removes it by the same literal. The comment even warns that both places must keep the same number. That fragility is the problem: nothing ties the two calls together except a copied magic number. The same pattern repeats elsewhere. MatchMgr and another class share 5401 so that one poll replaces the other. 16999 pairs with RemoveWrongTipTimer, 40005 drives an LED ticker, and 5203 drives the medal animation.

I'll reference named entries in UIEventType in place of each literal, which seems to be where event ids already live. A local const per class would not work, because 5401 is deliberately shared between two classes. Every send/remove pair has to switch together, or the ids diverge and a timer leaks. I should check that the new entries carry the same values as before, or at least that no two collide. A test should start the tip timer, disable the panel, and confirm the callback stops firing.